Packets that embed nested packets write a short length prefix in front of each nested body, but that prefix is always sent as zero. Any reader that uses the prefix to find or skip the nested part gets a wrong boundary. Every nested part should carry its real byte length, so receivers can frame it correctly.

In WritePacketData the code writes a zero short as a placeholder. Then it sets the packet id on playerInfo and writes its body, and does the same for playerStats. Nothing ever goes back to fill in the placeholder, even though the comment says it must be replaced before sending. Because of that, both length slots reach the wire as zero. The same pattern repeats in the other packet writers that nest playerInfo, stats, tableSeat, gameRequest, tossedCard, declaration entries and link. I fix them all the same way.

For each nested part I record the buffer position of the placeholder and the position right after it. After the body is written I record the end position, seek back, write end minus start as a short, then restore the position to the end. That way premiumCurrency and any later fields land where they did before. I patch the slot in place rather than writing the body into a scratch buffer first. That keeps the existing placeholder layout and adds no allocation. I use buffer.Position to read and buffer.position(...) to seek; I still need to check that this seek really moves the write position. A body larger than a short can hold would overflow, so the width of WriteShort needs a look. A test should round-trip the packet and assert that each length prefix equals its nested body's byte count and that premiumCurrency still reads back correctly.